When a rewarded video grants a reward and is closed in the same frame, both the failure handling and the success handling run in Update. The player sees fail behaviour despite earning the reward. A rewarded-then-closed video should be treated purely as a success.

Right now Update checks isRewardFail first, then the success branch. The closed handler HandleStartRewardBasedVideoClosed always sets the fail flag, even when the reward handler has already set isRewardSuccess. If both callbacks land before the next Update, both branches run. The success branch clears isRewardSuccess but never clears isRewardFail. I'm not yet sure whether isRewardFail is reset at the end of the fail branch or somewhere else, so that needs a look. If it isn't, a stale fail flag could fire on a later frame.

Reordering the branches wouldn't help, because both would still run. Clearing the fail flag inside the reward handler is also fragile, since the close event can arrive after it. I'll instead guard the fail branch with !isRewardSuccess and clear isRewardFail alongside isRewardSuccess in the success branch. That makes success win no matter what order the callbacks arrive in. I'll also update the doc comment on the closed handler.

A test should cover three cases:
- Reward and close set in the same frame: only success runs and both flags end up false.
- Close alone: the fail path still runs.
- Reward alone, with close arriving a frame later: I need to check what happens here. The close would arrive after the flags were cleared, so it would probably trigger the fail path.